The basic word predictor misbehaves once auto-learning is on. Typing a separator never learns the word that was just finished, and can learn an empty entry instead. Learned words end up in the wrong place, so the sorted dictionary drifts out of order and prefix suggestions go wrong. The first and last dictionary words are not always found. Deleting a word that is not in the dictionary, or predicting with an empty dictionary, can crash. The plugin should learn the finished word, keep the dictionary sorted and handle these cases quietly. It also has to build against the kernel's renamed plugin attributes.

When the current word is empty, meaning a separator was just typed, the prediction path checks the AutoLearning setting and the length of this.contextWords. It then sets word to an empty string and passes that to UseWord. So the wrong thing gets learned. Nothing sets contextWords to the word just finished at this point either. The word before the separator sits at the second-to-last position of contextWordsArray, which is probably the context split on separators. I'll take it from there when the array has more than one element, and use an empty string otherwise. Then I'll learn that word. Because the existing length check stays above 2, short fragments still won't be learned.

The deeper problem is FindIndex. It searches with end set to Count - 1 and loops only while end > start + 1, with start = midle on the low side. The element at end is therefore never compared. With a single-entry dictionary the loop doesn't run at all and midle stays at -1. On a miss, midle is just the last probe, and UseWord inserts at that index. A new word can land on the wrong side of its neighbour, and the prefix search, which relies on sort order, then stops working. I could patch the insert position inside UseWord, but the cleaner fix is to make FindIndex a proper half-open search. end becomes Count, the loop runs while end > start, start moves to midle + 1, and on a miss midle is set to start. That is exactly the insertion point that keeps the list sorted, so UseWord's Insert(index, ...) becomes correct without further change. The midpoint always stays inside [start, end - 1], so every probe is a valid index.

Two callers index the dictionary with whatever FindIndex left behind. deleteWord reads _dictionary[index].word without checking, which can throw at -1, or now at Count. I'll just trust the bool FindIndex returns and remove only on a hit. The user word list removal below it stays as it is. UseWord's log line also reads _dictionary[index].word before knowing the word exists. That throws on an insert at the end, and on a miss it logs a neighbour anyway. Logging wordFound itself is both safe and more useful.

On an empty dictionary, FindIndex now returns false with index 0, which is a valid insert. The prefix-collection code after it is a separate matter. It probably probes the list with its own bounds such as ind_inf, so I'll return an empty array early when _dictionary.Count is 0 instead of reworking that search.

The kernel types were renamed, so the plugin attribute becomes PRIVOLIAPluginInfo with PRIVOLIAPluginStatus, and the LogService requirement becomes PluginRequirements.MustExist. The editor needs the same renames, including PRIVOLIATypeDescriptor in CreatePanel. After it reloads the dictionary on a running plugin, it should also refresh its user word list so newly learned entries show up. Other callers of FindIndex in the project still need a look, because its miss value now means something different.

Tests should pin down FindIndex on a sorted list. It should find the first and last entries. On a miss it should return 0 for a word before all others, Count for a word after all others, and the right gap for a word between entries. It should also return 0 on an empty list. Calling UseWord repeatedly with unsorted input must leave the dictionary sorted. Typing "hello " with auto-learning on should learn "hello", not an empty string. deleteWord on an absent word and prediction on an empty dictionary should both return without throwing.